When the analog-input texts (recovery, low and high messages for each of the eight inputs) are written to the device, a text longer than its storage slot is not cut down far enough. It can run past the space reserved for it and corrupt the block being sent. Also, if any of these register writes fails, Write() carries on with the rest and the caller never learns of the failure. Each text should be limited to what its slot holds. The first failed write should stop the operation and be reported back, so callers can react.

Today Write() loops over the eight inputs. For each one it handles three strings: _AinRecovery[i], _AinLow[i] and _AinHigh[i]. Each string is encoded with System.Text.Encoding.Unicode, its length is capped at 256 bytes, and every byte is appended to CustomData as two hex characters. After some further handling, a start header from LoadCustom(0x8200, 0x8C00 + (i*3+k)*0x80, 128) is put at the front, and the block goes out through objMB.WriteMultiRegister to register 0x1200. The return value of that call is thrown away.

The size cap does not match the slot. Each text gets a stride of 0x80 in the target address space, and LoadCustom is told the length is 128. So the slot probably holds 128 bytes, yet up to 256 bytes of text can be appended. A long text then either spills into the next slot or makes the payload longer than the header says. I will cap each of the three strings at 128 bytes so they agree with what LoadCustom is given. The code between the copy loop and the header, probably padding up to the slot size, still needs a check that it works correctly when exactly 128 bytes are already present. In UTF-16, 128 bytes is 64 code units, and since that is an even count a normal character is never split. A surrogate pair sitting right at the boundary could still be cut in half. I am accepting that for now, because these are short device messages.

For errors, I will keep the result of each WriteMultiRegister call in a local fResult and return it as soon as it is not MODBUSRESULT.OK. One alternative is to keep writing and report an aggregated error at the end. I prefer the early return. If the link is failing, the remaining writes, up to 23 of them before the later usdata section, would mostly fail as well and just add delay, and the caller gets the first real cause. The downside is that the slots written before the failure stay updated on the device while later ones do not. That partial state is acceptable, because the caller can simply run Write() again.

Only this method needs to change. Callers already receive a MODBUSRESULT from Write(), so nothing about the signature changes. Whoever calls it should be checked to make sure it actually looks at that result instead of assuming success. The writes in the later usdata section may have the same problem of ignored results; that needs a look, but I am keeping this change to the three text writes.

Tests should cover two things. A string longer than 64 characters must produce exactly 128 bytes of hex data (256 hex characters) for its slot. Using a fake Modbus object, if the first WriteMultiRegister returns a non-OK value, Write() must return that same value and make no further write calls. When everything succeeds, the behaviour must stay the same as before.